When a business class in the TipoSequencialCodigoBarra module receives an existing data context through its constructor, Gpecon control is never worked out and stays off. It should behave the same as when the class creates its own context, so the Gpecon rules still apply.

Right now `_hasGpeconControl` is set only inside the lazy `DbContext` getter, in the branch that builds a new `BeltaroOperacional` with a 180-second command timeout. The constructor that takes `dataContext` just stores it in `_dbContext`. The getter then sees a non-null context and never reaches that branch, so the flag stays false. The comment above the computation even says this. Callers sharing a context across classes therefore silently lose Gpecon control.

I'll compute the same expression in the constructor, guarded by a null check on the incoming context. A null context still goes through the getter's creation path as before. The rule does not change: it needs a positive `IdGpecon`, and either the user is not multi-Gpecon or `IdGpecon` differs from `IdBeltaro`. I'll also rewrite the getter's comment. ManutencaoSKUFornecedor gets the same fix, and other classes built on this pattern still need a look. A test should pass in a context that satisfies the rule and check that Gpecon control is applied. It should also cover a multi-Gpecon user whose `IdGpecon` equals `IdBeltaro`, and a zero `IdGpecon`, where control stays off.